Two comments in the file-list handlers talk about a "format" being selected, but fileList holds files (ConversionItem entries), not formats. This misleads anyone maintaining the scroll and "listen" handlers. The comments should describe selection as being about files.

fileList_MouseWheel returns early when SelectedIndices is non-empty and otherwise reselects the last item. The comment says this keeps "a format" always chosen. m_miListenFile_Click reads SelectedIndices[0], casts the item's Tag to ConversionItem and takes its FileName. Its comment also speaks of "at least one format" being selected. Both comments are wrong about what the list contains. Formats and presets live in presetComboBox and categoryComboBox, so the wording could send a reader to the wrong control.

The fix is to change "format" to "file" in both comments and leave everything else alone. I am not touching behaviour here. The empty-selection case, where SelectedIndices[0] throws, is still only guarded by the mouse-wheel and shown handlers, and the comment keeps saying so. Since only comments change, no test is needed. A manual build check is enough. This matches the wider cleanup of misleading comments and names, such as UpdateConvertionProgress.